The view caption and icon lookups read as if they return the wrong value: local names are swapped relative to the order the appearance callback fills them. The next reader could "fix" a working lookup into a broken one. The wanted outcome is code that reads correctly, with unchanged behaviour.

In the description lookup, the call to viewAppearance passes the local `description` into the slot the callback probably fills with the caption, and `caption` into the description slot. It then returns `caption`, which actually holds the description. The large-icon lookup has the same swap: the locals `navigatorIcon` and `lineIcon` trade places, and `lineIcon` is returned even though it holds the navigator icon. Both lookups return the right thing today, but only because two mistakes cancel out. A reader who trusts the variable names would conclude that they are wrong.

I will pass the out arguments in the callback's own order (caption, description, line icon, navigator icon) and return `description` and `navigatorIcon` by name. The alternative is to keep the call as it is and add a comment, but that leaves a trap. The fallbacks to view.Description and view.LargeIcon stay as they are. While I'm here, I'll also return Path.Combine directly in the path helper instead of reassigning `folder`. I should confirm that the delegate's declared parameter order matches my assumption. A test should pin down that a view with a custom appearance callback yields its description and its navigator icon.